Two things go wrong during a download run. If a server answers with a status other than OK but does not raise an error, such as 204 No Content, nothing is saved, yet the link is counted as a new image and never listed among the errors. Also, if the output folder is changed while a run is in progress, later files land in the new folder and the patched GPX points at a mix of places. A run should report every non-OK answer as an error and keep writing to the folder it started with. Tests should pin down both.

Right now the download routine checks whether the HttpWebResponse status is OK and writes the stream only in that case. Any other status falls through silently. The comment there says so: the caller then counts it as new, and only answers that raise an exception, such as 404, reach the catch block and the error list. A 204 therefore shows up in textNew, with no file on disk and nothing in textErrorList. That is wrong for the user, who is told an image exists when it does not.

The simplest fix that keeps one reporting path is an else branch. It builds a WebException whose message gives the numeric status and StatusDescription, closes the response, and throws. The existing catch block then reports it exactly as it reports a 404, and the caller counts it as an error. I prefer this to adding a second result code beside the exception path. The caller's counting logic stays as it is, and the error list shows a readable reason. The response has to be closed before the throw, otherwise the connection leaks.

The folder problem comes from the name-building code reading textOutputFolder.Text each time it builds a destination. That covers destName, the maxfilenamelen budget of 256 minus the folder length, and the truncated shortFileName that goes into the patched file. A user can edit that label while the run is still working. I switch all three reads to an outFolder value held for the run. I still need to check that it is taken once when GO starts and not re-read anywhere else in the loop. If the length budget used one folder and the path used another, names would be cut wrongly, so all three must agree.

In the tests, the Go helper currently mixes clicking GO with waiting for the "Ready!" box behind a bool. The new cases need to act between the click and the end of the run, so I split it into Go, which only sets both paths and clicks, and Finish, which closes the ready box and waits until buttonGo is enabled again. The cancel test then uses Go directly instead of repeating the setup by hand. The fake server should answer 200 for any path starting with "/img". That lets tests ask for img1.png and img2.png as plainly distinct files, rather than relying on a query string on the same path. The dialog-cancelling timer in the path-selection test goes into a using block, so it is disposed even if an assertion fails first.

One new test pins down the status handling. A GPX holding only empty.png, which the server answers with 204, must end with textNew at "0", textErrors at "1", the URL present in textErrorList, and no file in the output folder.

The other test pins down the folder. It holds the gate closed, starts a two-image run, waits until one request has arrived, points textOutputFolder at a fresh "other" folder, and then opens the gate. Both files must land in the original folder and none in the new one. Waiting on the request count makes sure the label changes mid-run and not before GO reads it. The gate makes the timing deterministic, not a race.